The hand-written InitializeComponent methods in our MAUI pages are hard to read. Styles fetched from resources sit in variables called fromResource, fromResource2 and so on. That tells a reader nothing about which style is applied where. In MultipleOptionSelectorPage it means checking back each time to see whether a Grid gets NavigatingGrid or FlatButton. There is also a leftover local alias for page_items.Children that is used once and then abandoned. I want these page setups tidied so each style reference says what it is, with no change to the UI that gets built.

Today MultipleOptionSelectorPage.InitializeComponent pulls two styles up front with ConverterExtensions.GetFromResource<Style>: "NavigatingGrid" into fromResource and "FlatButton" into fromResource2. fromResource is applied to the emptyView grid and the footer grid. fromResource2 is applied to the select-all and deselect-all buttons. Near the end, page_items.Children is captured into a local called collection, used once to add generatedGrid, and then page_items.Children is used directly for the refresh view and footer. The behaviour is fine. The trouble is purely readability: the numbered names hide intent, and the one-shot alias makes the add sequence look inconsistent.

My plan is to rename the two locals after the resource keys they hold, navigatingGridStyle and flatButtonStyle, and to drop collection in favour of calling page_items.Children.Add directly. That matches the next two adds. I'm keeping the up-front lookups here rather than inlining GetFromResource at each use site, because both styles are used twice. Inlining would repeat the lookup and the key string. Where a style is used only once, as in SingleOptionSelectorPage's footer or NameDetailsCollectionViewPage, inlining the call is the tidier choice. I'll apply that rule across the sibling pages. In TermsOfUsePage, "FitAndCenterStyle" is used once and gets inlined, while "TextButton" is reused and becomes textButtonStyle.

Edge cases are minor but worth confirming. Ordering matters: Grid.SetRow(generatedGrid, 0) must still run before generatedGrid is added. The add order of generatedGrid, generatedRefreshView and footer must stay the same, since children order can affect layout and accessibility traversal. The styles are still resolved at the top of InitializeComponent in this file, so lookup timing is unchanged. For pages where I inline, the lookup moves to the point of use inside InitializeComponent. That should be harmless, but it's worth a glance if any resource is added late. I also need to check that no other code in these partial classes refers to the old local names. Locals shouldn't leak, but a partial elsewhere could be confused by shadowing.

A test should pin down that the built tree is unchanged. The footer and emptyView grids should carry the NavigatingGrid style. Both buttons should carry FlatButton. page_items should hold the header grid, the refresh view and the footer in that order, at rows 0, 1 and 2. Existing UI automation keyed on the AutomationProperties help texts should keep passing without edits.